The UI classes in SpecialForUI import the SDS namespace only to read the chips switch in CheckChipsIsOpen. We want this UI code to stop depending on SDS, while keeping the chips check behaving the same, including treating an unset preference as open.

Right now CheckChipsIsOpen reads PlayerPrefs using BaseFuncSwitch.PrefKey. It defaults to BaseFuncSwitch.SWITCH_INDEX_NOT_OPEN and returns true when the stored value equals that constant, so a missing key counts as on. That pref key and constant are the only reason `using SDS` sits at the top of these UI files. I plan to point the lookup at mr.wz for the key and mr.xa for the default and comparison value. Then I can drop the import in this file and in the sibling UI files that have the same method or the same import. The names mr, wz and xa are unclear, so I will comment mr.xa as the chips value. The logic stays the same: get the int with a default, then compare it to that default.

The risk is a silent mismatch. If mr.wz differs from BaseFuncSwitch.PrefKey, or mr.xa from SWITCH_INDEX_NOT_OPEN, players who already have a stored value would flip state. So I still need to check that both pairs match. A test should set the pref to each value and also leave it unset, and assert that CheckChipsIsOpen returns true exactly when the value is missing or equals mr.xa. I also need to check that nothing else in these files still uses SDS.